The loot pickup completion path still builds its world-state-change id through the generic form of `CreateWscId`, unlike the type-argument form the code is meant to use. The pickup-complete change should get its id the same way, without changing what the id identifies.

When the pickup finishes, this method removes the loot entity from the world state and appends a WorldStateChangePickUpLootComplete. That record carries the owner unit handle, the loot handle, the item data id, the draft-notify flag, and an id. Right now the id comes from worldEngine.CreateWscId<WorldStateChangePickUpLootComplete>(lootHandle.ToString()). I want the non-generic overload instead, passing typeof(WorldStateChangePickUpLootComplete) as an ordinary argument, probably because the generic form is being moved away from. I'm keeping the same change type and the same key, lootHandle.ToString(), so the id should identify the same thing as before.

This is a one-line swap with the payload untouched. What I still have to confirm is that the Type overload exists on the engine and builds ids the same way the generic one does; if it doesn't, the ids would shift. The other call sites that still use the generic form need a look too. A test should check that for a given loot handle, the id on the pickup-complete change equals what the generic call used to produce.